The utility helpers in the EMVLumoUtil namespace carry some leftover clutter that makes them harder to read than they need to be. The XML doc comment on Int32TryParse has a typo ("itue or false" instead of "true or false"). Several methods also declare a local variable, initialise it to a dummy value, assign it once and then return it. The wanted outcome is cleaner, more readable helpers with a correct doc comment. Behaviour, signatures and results stay exactly as they are.

Right now both StringSplit overloads declare a local `Splitted` initialised to null, assign the result of `DataToSplit.Split(...)` to it, and return it. ConvertHexToBitString does the same with a `BitString` set to `string.Empty` and then overwritten. In another file, DebugPrintTrace puts `String.Empty` into a local and returns that. None of these locals is read anywhere except the return, so the initial values in StringSplit and ConvertHexToBitString are dead stores. They suggest state that doesn't exist. Separately, the `<returns>` doc on Int32TryParse says "itue", which shows up in IntelliSense and looks careless.

I plan to return each expression directly and fix the typo, and do nothing else. I could go further, for example guarding ConvertHexToBitString against inputs longer than 8 hex digits, or making StringSplit tolerate null input. But the existing comments describe the current limits as documented behaviour: Convert.ToInt32 takes at most 8 hex digits, and the 4-bits-per-digit padding keeps leading zeros. Changing those would be a behavioural change, not a tidy-up, so I leave them alone. In the three-argument StringSplit, the order of operations (Replace, then TrimStart, then TrimEnd, then Split) must stay exactly as it is, because the comment's examples depend on removal happening before trimming.

Since behaviour shouldn't move, existing tests probably cover this, but these cases are worth pinning down. ";a; b;" with ';' and ' ' should give ["a","b"]. "a;;b" should keep its inner empty entry. Empty input should give a single empty string. "1F" should give "00011111". DebugPrintTrace should still return an empty string.